On an Evolution-family device, the session settings page offers no measurement methods, even when the device has enough masks and a recent enough panel port. Every method the hardware can run should be listed, so that an operator can actually set up a session.

HasDeviceSupport has three checks: the mask count, the panel port, and whether SupportedDevices contains deviceRecord.Variant. The third check always fails. Each method's list names the program's own variants, but DeviceRecord.Variant only ever yields the library's Evolution variants, so the two never match. The session settings page filters AvailableMethods through HasDeviceSupport, which leaves it empty. I'll let the library's Evolution, EvoEight, EvoNine and EvolutionEightSeat count as listed for every method. That matches how the library's MethodConfig offered its methods on each of these, and they are the only variants ConfigureEvo accepts. Mapping library variants onto program variants for each list would be a larger job and would probably still come out all-true.

The mask and panel port conditions stay as they are, so two-cup and port-gated methods still drop out. The doc comment should say why these variants pass. A test with an Evolution that has one mask and panel port 2 should pin the exact list: YesNo, Intensity, HedonicTone, TFC, CustomQuality and TriangleBag. It should exclude ASTM E679, which needs port 4, and Korea, which needs port 5.